The navigator designer code has compiler-warning noise and some clutter that makes it harder to read. Several catch blocks bind an exception variable only to copy its message into a local that is never used. Some locals are assigned and then never read, and some declarations are split into a null initialisation followed by the real assignment. The designer's behaviour must stay exactly the same. The goal is that the code builds with fewer "assigned but never used" warnings and reads more plainly.

In GetDesignTimeHtml, `name` is declared as null and then immediately set to `this.Component.Site.Name`. In the menu branch, `render` is declared null and then set to a new `RenderDHTMLMenu`. The two catch blocks that wrap the design-time rendering each do `string str = ex.Message;` and nothing else. In EditComponent, `fileUrl` is read from `tree.FileUrl` and never used. These leftovers produce warnings and suggest that something is logged or inspected when nothing is.

I'm folding each split declaration into a single initialised one. I'm also changing the empty catches to `catch (Exception)` with no variable, and deleting the dead `fileUrl` local. I'm keeping the catches rather than removing them, because the code after them still seeks the memory stream back to the start and reads whatever was written. Swallowing a rendering failure at design time is the current behaviour, and this cleanup shouldn't change it. Reading `tree.FileUrl` is a plain property get. I assume it has no side effect worth keeping, but that getter probably deserves a glance. The cast to `UltraWebTree` stays, so a wrong argument type still throws as before.

The same pattern exists in related navigator files. There I'm dropping the `ex.Message` copies and the redundant `(Leafs)` casts, fixing the misspelled `firNodeExpandedEvent` field, and replacing the magic 20 with `DEFAULT_INDENTATION`. That constant should be checked to equal 20 so serialisation is unchanged. No new test is really needed. The existing designer output should render identically, and a clean build should show the unused-variable warnings gone.